Two small animation faults need fixing, along with tests that pin them down. The flashing cursor on the key-exchange screen keeps animating its colour after it is hidden. In the gashapon (NiuDan) machine, the winning capsule's clipping should follow it as it sinks and be fully restored once it is parked. The current draw test only runs a fixed number of frames and checks neither behaviour.

CursorFlash starts FlashToShow, and each tween's OnComplete starts the next one (FlashToShow to FlashToHide and back), so the chain never ends. Nothing has an id and nothing kills the tweens, so disabling the cursor's GameObject leaves DOTween writing Cursor.color every frame. I will tag both tweens with SetId(this) and call DOTween.Kill(this) in OnDisable. The chain then stops cleanly and starts again when the cursor is re-enabled. Checking visibility inside the callbacks would still let the current leg run to its end, so killing by id is the better choice. The test hides the cursor, records its colour, runs one frame and expects the colour to be unchanged.

For the NiuDan draw, the expected behaviour is that the winning capsule's clip tracks its sink from y 12 to y -45 and is reset afterwards. The clipping code probably needs a look to confirm it does this. The existing test runs a hard-coded 8 frames, which breaks if the sink timing changes. Instead, I will step frames until NiuDanRewardContent is active, capped at 1000 so it cannot hang. I find the winner as the tk2dClippedSprite with SortingOrder 25. At that point its clipTopRight.y should be 57/76 to three places, and one frame later it should be back to 1. The existing reward-count assertions stay after that.